The table hit-test in the LayoutV2 tags reports its results as resize-mode values (Move, TopBorder, BottomLeft and so on), while cells and rows report codes from the layout's own hit-code set. Code that reads a hit result and compares it with the table codes can therefore misread a table hit, because the two sets of values need not line up. Table hits, whether on the banner, a border or a corner, should report the table hit codes the rest of the layout uses. Imports the file no longer needs should go too.

Today the table's hit-test fills result.hitCode by casting ResizeMode members to int. A banner hit sets Move, marks the result as an exact match and records the level, so no later border or corner test can replace it. The edge tests set TopBorder, BottomBorder, LeftBorder or RightBorder when the distance is below both result.hitDist and distThreasold. The corner tests set TopLeft, BottomLeft, BottomRight or TopRight when the distance is below both result.hitDist and DIST_THREASOLD_DIAG. The geometry is fine. The trouble is the numbers written into hitCode.

HitResult names its codes after the layout's hit constants. TABLE_TOP is HIT_TABLE_BOUNDARY_NORTH, TABLE_LEFT_DOWN is HIT_TABLE_BOUNDARY_SW, EMPTY_TABLE is HIT_TABLE, and the cell and row codes come from the same family. A consumer that switches on hitCode with these names expects the table to speak the same vocabulary. ResizeMode is a separate enum, and nothing ties its ordinals to the HIT_ values. So a table hit probably gets read as some other kind of hit, or matches nothing at all. Having the table write the HIT_TABLE_* constants directly puts every producer on one scale.

I could instead translate ResizeMode into hit codes at the consumer, or map between them in HitResult. That keeps two vocabularies alive and adds a mapping that can drift. Writing the shared constants at the source is simpler and matches how the cells already do it. The mapping is one to one, using the constant names as they stand, including the odd spellings WEAST and THREASOLD. Renaming those is a separate concern, and HitResult also uses them, so I leave them alone. Move becomes HIT_TABLE. Top and Bottom become NORTH and SOUTH. Left and Right become WEAST and EAST. The four corners become NW, SW, SE and NE.

The control flow must not move. The banner hit still returns an exact match first. The comparisons stay strict less-than against both the running best distance and the thresholds, so on a tie the earlier test keeps the hit. Corners still use DIST_THREASOLD_DIAG rather than distThreasold. If anything elsewhere (drag handling, cursor selection) still reads a table hit as a ResizeMode value, it would break silently, because both sides are plain ints. I need to search for casts of hitCode to ResizeMode, and for comparisons against ResizeMode members, and move them to the HitResult names.

Once ResizeMode is gone from these lines, some imports here look unused: Valdera.Kernel.Helpers, Valdera.Kernel.Namings and Valdaza.Kernel.Core.Expressions. I drop them. The neighbouring LayoutV2 and render files carry similar leftovers. A delimiter helper also still passes a cast enum where Baselayout has region start and end constants. I tidy those in the same pass and let the compiler confirm nothing needed was removed.

A test should build a table with a known box and probe points. A point on the banner should yield EMPTY_TABLE with exactMatch set. Points just inside the threshold of each edge should yield TABLE_TOP, TABLE_BOTTOM, TABLE_LEFT and TABLE_RIGHT. Points near each corner should give the matching diagonal code. A point beyond the thresholds should leave hitCode untouched. One more case should check that a nearer border still beats a farther one.